The composite 3D transform (scale, rotation axis and angle, translation) distorts points whenever the scale is not 1. A quarter turn about z with scale 2 should send (1,0,0) to (0,2,0), and it does not. The scale should be uniform across the whole rotated result, so that composites behave as documented.

Today GetValue builds the rotation with Matrix4x4.CreateRotation from _axis and _angle. It then multiplies only m11, m22 and m33 by _scale before placing the translation in the fourth row. The doc comment even says that only the diagonal is scaled. For any rotation other than the identity, the off-diagonal terms carry most of the turn. Leaving them unscaled gives a matrix that is not rotation times uniform scale. A quarter turn about z has zero m11 and m22 in the rotation block, so the scale drops out of x and y and (1,0,0) comes out with length 1 instead of 2.

A uniform scale commutes with rotation, so the fix is to multiply the whole upper-left 3×3 block by _scale, keeping the hand-written element-wise style instead of building a scale matrix and multiplying. The fourth row and column must stay untouched so the translation and w are not scaled. The doc comment needs to say the whole rotation block is scaled. A test should apply a scale-2 quarter turn about UnitZ with zero translation to (1,0,0) and expect (0,2,0) within a small tolerance.